Two public methods on WhiteTIFF have misleading names. GenerateSpotTiffTest is the production path the WPF app calls to build the final spot-ink TIFF, yet its name suggests a test helper or scratch code. GenerateGlossMask2 reads like a leftover draft of GenerateGlossMask, but it actually selects every region of similar colour, whether or not it is connected to the seed. Callers cannot tell which method to use from the names alone. Please give both methods names that say what they do, and keep their behaviour exactly as it is.

GenerateSpotTiffTest is the method that writes the CMYK from ConvertImageRgbToCmyk to a temporary file and reads it back. It then scales the pixels by transparency, appends one or two white-ink samples, and finally hands off to SaveTiffWithSpotAndAlpha. Several branches of the WPF export path call it. Nothing about it is test-only, so the "Test" suffix misleads anyone choosing between methods. GenerateGlossMask2 differs from GenerateGlossMask in substance. Its summary says it selects matching pixels whether or not they are connected to the seed, rejects empty images, and rejects seeds outside the image. The "2" hides all of that. I'll rename them to GenerateSpotTiff and GenerateGlossMaskByColor, because those names state the output and the selection criterion.

I could leave the old names as thin forwarders marked [Obsolete], but the call sites appear to be our own app and the tests. A straight rename keeps the API from carrying two names for one thing. If something outside the solution probably still calls the old names, a forwarder would be the fallback. That still needs a look before I drop them. The signatures, parameter order, and defaults stay untouched (TextureOpacity 0.0, TextureOpacity2 30.0, alphaChannel null). Several callers pass positional arguments and one uses a named TextureOpacity argument, so changing only the identifier keeps them all binding the same way.

Beyond the declarations, the prose in the file refers to the old name in three places: the header comment, the comment on the SAMPLESPERPIXEL layout in ConvertImageRgbToCmyk that says the spot method depends on it, and the GenerateGrayTiff summary. Those need updating so the docs don't point at a name that no longer exists. In the app, the export code calls the spot method in several branches (oil painting, TextureAddGloss2, gloss add, and plain texture). The mask preview code picks the colour-based mask when autoReduce is set. In the tests, the imaging tests call both methods. A project-wide search for each old identifier should catch anything else, including string references.

The existing tests should keep passing unchanged apart from the new names. That means one white sample with TextureOpacity 20, two white samples with defaults, and a throw when the white image is too small. For the mask, disconnected same-colour pixels must be selected in the colour-based mask, and an out-of-bounds seed must still raise ArgumentException. Those assertions pin down that the behaviour stays the same, which is the whole point.